The two global unhandled-exception handlers in App each copy the exception into a throwaway local named exception1 before passing it on. The name is unclear and the copy adds nothing. Tidy both handlers so they read cleanly, with no change in how errors are reported or how the app exits.

In Application_DispatcherUnhandledException, the handler stores e.Exception in exception1, tests it against ApplicationException, and passes it to UiCommon.ShowErrorMessage. The background-thread handler also copies e.Exception into exception1 right after e.SetObserved(), without any ApplicationException test, and passes it to UiCommon.ShowErrorMessage before it calls Environment.Exit(2). In both cases the local is just an alias for the event argument's property, and the name exception1 tells the reader nothing. I could rename it to something clearer, but simply reading e.Exception at each use is shorter and makes the source obvious. This is safe because e.Exception is an event-args property that nothing here reassigns, so reading it twice gives the same object.

Nothing else changes. The messages, the `is ApplicationException` check, setting e.Handled = true, the early return, the SetObserved call and exit code 2 all stay as they are. There is nothing new to test. A quick manual check should confirm that a dispatcher ApplicationException still shows "操作に失敗しました。" and is marked handled, and that an unobserved task exception still shows its message and exits with code 2.